Tune the test host so that it plays more like the real game. Character prices in the Dojo are far too high compared with what a run actually earns, so they should drop to small coin amounts. Bamboo, wooden-bridge and passage sections should be able to appear more often than water sections. The state dump should say plainly when no tips are on screen. All of this matters so that scenario tests exercise realistic progression.

Right now the host sets the Dojo card prices to 0, 500, 1000, 2000, 3000 and 5000. That makes buying a character a balance exercise that no real run could fund. I am scaling the prices down to 0, 5, 10, 20, 30 and 50. The ratios between cards stay the same, so only the figures change. The menu tests have to follow. The Dojo test should start with 30 coins and end with 25 after buying the second card. The save/restore test starts with 25 and ends with 15, which fits that scenario's third card at 10. In the map setup, zhulinmax, muqiaomax, hangdaomax and shuimianmax are all chained to 2. I am splitting the water one off so it stays at 2 while the other three go to 3. I am using two assignments rather than changing the chain, because that keeps the difference visible. A larger bamboo pool probably means the zhujian set can show up later, so the prop test's wait for it rises from 10 to 40.

The dump currently prints "showing: " followed by nothing when no tip is active, and that reads like a cut-off line. Printing "nothing" whenever tips.Any() is false makes the empty case explicit. Elsewhere, GameManager now clears DoubleCoinDistance on reset. The death test should cover this: it touches doublecoin, then asserts that a fresh run starts with a small distance.